Two warehouse paths fail on ordinary incomplete data. Saving a stock move that carries no move lines (Movelines left null) should simply save the move and return it with its object name, but it fails instead. Listing what sits in a location should include a done move line that has no lot and no unit, reporting its quantity with an empty lot name and unit, but such lines break the listing today. Both cases come up in real use, so neither should need a workaround.

Both failures come from the code assuming data is always complete. The stock move save loops over the request's Movelines to stamp the move id on each line, checking only that the request model exists, so a null Movelines list throws. In the move line repository, GetListTreeInLocation builds each result from the grouped line and its lot. It reads lot.Name, lot.IsMark and lot.Description directly and unwraps item.UnitId.Value and item.LocationDestId.Value, so a line with no lot or no unit throws instead of coming back with empty fields.

The fix belongs in those two places. The save should skip line handling when Movelines is null. The repository should carry LotName, Description and UnitId through as null, and IsMark should default to false when there is no lot. Making callers always send an empty list, or requiring a lot and unit on every line, would push the burden onto clients for data that is valid. Writing the loose line through PatchUpdateAsync also has to work: a line with an empty Id should be created even when ignoreIfNotExist is off, and a UnitId given on update should be stored. Otherwise the loose line may never reach the database and the listing test would prove nothing.

The tests should pin both outcomes. In the paging test, I save a move built by the Move helper with Movelines set to null and assert that the returned ObjectName is "Tủ". In the location tree test, I add a loose "Ghế" line to the existing lotted lines: no lot, UnitId set to null, done with quantity 2 into _stockB. I then assert that querying _stockB by that object id returns exactly one entry with quantity 2, a null LotName and a null UnitId. The existing assertions for lot LOT-1 in _stockA (6) and the item in _stockB (4) must still hold.